Sort-direction values are spelled differently across the list view models: FieldSortType, SortingType, SortableFieldDirection, SortType. Each screen's default ordering uses a different name for the same concept. The tools list should use the single shared sort-direction type so sorting reads and behaves consistently across screens.

The tools list view model builds its SortableField<Tool> list with values cast from FieldSortType, which comes from ERP.Core.Enums. Code is set to Asc and Description1, Description2, Description3 and Id to None. Other list view models do the same thing with their own enums. The qualities views use SortingType and SortableFieldDirection, and the quotes view passes a SortType through a named argument. The problem is not a behaviour bug. The same idea simply has four names. I am moving every screen to one SortDirection, and this file has to follow.

The fix here is to keep the same values and only change the type. Code stays Asc and the other fields stay None, still cast to int. With that, the ERP.Core.Enums using is no longer needed, so I drop it. I should probably check that SortDirection resolves through the existing Sorter usings, and that its Asc and None map to the same integers FieldSortType had. If they don't, the casts would quietly change the default ordering. A test should pin down that the tools list still sorts by Code ascending by default.